The Storage dialog test StorageSectionAndKeyFollowTheSelection is meant to check that the section box lists the nested paths of the chosen subprofile and that the key box follows the chosen path. Its sample data, though, uses names with apostrophes and double quotes ("O'Brien", "it's", a key named say "hi"). That ties the test to how such names are read and escaped, which is a separate question. Whenever that handling changes, the test fails for reasons that have nothing to do with selection. The test should check selection-following only, using plain names.

The test writes a DpuLocalServer.xml into a temporary folder. It holds a user-scoped "Scan" subprofile with sections Main, a nested section under Main, and Out, plus a global "Scan" subprofile with Defaults/color. It then opens the Storage dialog. It asserts the items in cbbSection, the items in cbbKey, and the value in edValue. Next it selects the nested section, asserts the keys again, and finally switches cbbScope to check Defaults/color. Right now the nested section is named O'Brien and its keys are it's and say "hi". The last key is written as a single-quoted XML attribute so the double quotes can sit inside it. The comment above the test even says "quotes included".

The trouble is that the test makes two claims at once. One is that the combos follow the selection. The other is that names containing quote characters come through the storage file and the dialog unchanged. The second claim rests on whatever parsing and escaping sits between the XML and the combo items, and that probably does not belong in a test named for selection behaviour. I could keep the quotes and harden that path instead. But mixing the two makes a failure hard to read. If quoted names need coverage, a test of their own should cover them.

So I rename the nested section to Sub and the keys to its and say, and I drop "quotes included" from the comment. The structure stays as it is. The nested section stays inside Main, so the "Main/Sub" path joining is still exercised. The nested section still has two keys, so key order still matters. Out and the global Defaults subprofile are not touched, so the scope switch check stays the same.

After the rename, the test should still check several things. The section list reads Main, Main/Sub, Out, in that order. The first key list is just dpi, with the value 300. After selecting index 1, the keys read its and say, and the value shown is yes. After switching scope, the section and key read Defaults/color.